When the user settings file is corrupted, saving the window state, window position or screen orientation fails. The broken file gets deleted, but the value the user just changed is silently lost. After recovery, the value being saved should still end up stored.

In each of the three writers (WriteWindowState, WriteWindowPosition, WriteOrientation), the failure path probably runs after the settings store reports a configuration error. It checks whether configFileName exists, deletes it, and swallows any exception from the delete. Nothing is written after that, so the pending value is dropped. Even a later save would likely still work from whatever Settings.Default loaded before the file was removed. So after deleting I call Settings.Default.Reload() to get a clean in-memory state, then call the same writer again with the same arguments. WriteWindowState and WriteWindowPosition need an explicit return so the rest of the failure path does not run after the retry succeeds. WriteOrientation gets no return, which assumes nothing meaningful follows its catch; that still needs a look.

Retrying through the writer itself keeps each method's own save logic in one place. The retry is bounded because the file no longer exists on the second pass, so the delete branch is skipped. It could repeat only if a fresh save recreated a broken file, which seems unlikely but is worth keeping in mind. Any exception from the retry lands in the existing empty catch. A test should start from a malformed config file, call each writer, and check that the file is replaced and that the written value reads back correctly.